Once the user-data stores report `StoreLoadState.Loaded`, or `IndependentTables` when they keep no tables, `CanGetTablesOnMainThread` still returns false. Callers then refuse table reads on the main thread even though the first load has finished. These states should count as ready.

`CanGetTablesOnMainThread` switches over `StoreLoadState`. It returns true for `SecondLoadInProgress` and `FileStoreLoadComplete`, plus whatever earlier cases sit above those. Anything not listed falls through to false. `Loaded` and `IndependentTables` are probably newer members that the switch never learned about. So a fully loaded store, or one that keeps no tables, reads as not ready. The doc comment already says unknown states give false, so this is the default doing what it says, not a crash. I'll add both states to the true branch and update the summary to name them.

The second extension method lower down has the same shape. It should gain `Loaded` but not `IndependentTables`, since that method's meaning probably doesn't apply when there are no tables. I should confirm that by reading its summary. Tests should cover both methods for every enum value, and in particular the split on `IndependentTables`.